Every test class in the Cricket test project opens with the same setup: point the game's write folder (ApplicationData) at a private temporary folder unless XDG_CONFIG_HOME is already set, create Game.WriteFolder, sometimes start SDL, and define its own helper for finding shipped assets under the build output. Five or more copies of this now drift apart; only some of them start SDL. I want one shared way for test classes to prepare the game and locate shipped assets, so new tests get it right by default and a fix to the setup is made once.

Right now each test class constructor, such as DataManagerTests, GameInstanceTests, MatchRulesTests, RosterManagerTests and TournamentCareerTests, carries its own copy of the write-folder setup. If XDG_CONFIG_HOME is null, it makes a "cricket-tests-" folder with a fresh GUID under the temp path, creates it and sets the variable. Then it creates Game.WriteFolder. Each class also has a private static Shipped(name) that joins AppContext.BaseDirectory, "Assets" and the name. GameInstanceTests and MatchRulesTests also call SDL.Start(); DataManagerTests, RosterManagerTests and TournamentCareerTests do not.

The duplication is the problem. The comment, the null check and the path joining are copied word for word. The SDL difference looks more like chance than design, because a test that reaches code needing SDL only works if its class happened to copy the longer version. Because the guard only sets XDG_CONFIG_HOME when it is missing, the first class to run probably picks the folder for the whole process and later constructors reuse it. That holds only as long as every copy keeps the same check.

I plan to move all of this into one static helper, TestGame. TestGame.Start() does the environment and folder setup, and TestGame.Shipped(name) resolves asset paths. Each constructor becomes a single call to TestGame.Start(), followed by any loads a class still needs. TournamentCareerTests, for example, keeps loading players, teams and pitches in its constructor. Every Shipped(...) call becomes TestGame.Shipped(...). That covers the shipped-table loads in ShippedTablesLoad, the field and equipment loads, the settings.cfg copy in SettingsOutliveTheSession, the players.bdb line edits and ftp.bdb reads in the roster tests, and the options and special.cfg loads. I considered a base class that the tests inherit from, but a static helper fits better: the classes already differ in what they load, the setup is process-wide state anyway, and a plain call works from static helpers such as MatchRulesTests.Match() and RosterManagerTests.LoadRosters(). I also rejected an xUnit fixture, because it would add ceremony for what amounts to doing one thing once.

Since Start is now shared, it has to be safe to call from every constructor, and xUnit builds a new instance for every test. It should run its work once and be harmless on later calls. It should probably also guard against two test classes starting at the same time, since xUnit may run classes in parallel and both could otherwise race to set the variable. It has to keep respecting an XDG_CONFIG_HOME that is already set, so a developer or CI can choose the location. I also need to decide where SDL starts. Putting it in Start means DataManagerTests and the roster tests now start SDL too. That should be harmless if SDL.Start tolerates repeat calls, but I still need to check that SDL.Start is idempotent and works headless.

Other test classes beyond these probably carry the same block, so I'll search the project for "cricket-tests-" and for private Shipped helpers and convert each one. Any using directives that only served the removed code can be tidied afterwards.

No test needs to change in meaning. The existing suite is the check: ShippedTablesLoad, FieldPresetsSaveAndLoadBack, SponsorGearIsSavedWithTheShopList, SettingsOutliveTheSession, the roster round trips and the match and tournament tests should all pass as before, and should pass in any order and when run alone. One thing worth confirming is that running a single data test first, which previously never started SDL, still works. Another is that Game.WriteFolder ends up inside the temp config folder when XDG_CONFIG_HOME is unset.